When the head of an adventure club expels a member and the server does not accept the removal (for example, because maintenance starts as the player confirms), the expel popup still shows its success text. The member also disappears from the club on this device even though the server still lists them. The player is told something happened that did not. A failed expel should never show success. The member should stay in the local club, and the game should surface the server's failure through its usual error handling, such as the maintenance page, instead of pretending it worked.

Right now AdventureClubsExpel sends the remove_member request through CallRoutine and just yields on wooroutineRunner.StartCoroutine(routine). Its doc says the answer is awaited but not checked. AdventureClubsService.ExpelMember yields on that call and then tracks the expel and changes local state whatever came back. The expel flow yields on ExpelMember and then sets the popup title to the success text. The backend call is the only place that could see a failure, and it hides it, so every layer above carries on as if it succeeded.

I want to yield on CheckResponse(routine) instead. I take it to report a failed answer as an error and never finish, so the coroutine chain just stops. A result value passed up through the service and popup to branch on would mean new plumbing in three places. Stopping at the source lets the existing error reporting (maintenance scene and so on) take over. Nothing after the yield runs: no tracking, no local removal, no success title. The cost is that the popup stays on its please-wait preloader behind whatever error screen appears. The maintenance flow restarts the game, so that seems acceptable. I should still check that CheckResponse behaves this way for this endpoint. The comments in ExpelMember, the expel flow and the backend summary need updating to say the follow-up runs only after confirmation.

The test should create a club, add member 200 on the fake server, open the member's profile and press expel. Then it enables a maintenance feature in the server config and confirms. It asserts that the Maintenance scene loads, that the local club still contains member 200, and that the server still has them. Then it clears maintenance, presses the page's confirm button to restart, and keeps tlq_unlocked steady across the restart so that leaving the club afterwards still works.